The LiaoNing HuaXinYbPlug source, along with sibling plugin files, carries many `using` directives for namespaces it no longer uses. The clutter hides its real dependencies and ties the plugin to assemblies it may not need. The import lists should reflect only what the code actually uses.

HuaXinYbPlug derives from YBBase and still imports a long tail of namespaces. These include HuaXinYBWebService, YiBao.Com and Com.Utilitys, Enums, the Ui.Jzls and Ui.Ts screens, Window, the misspelled Winodw and Winodw.HB, and Utility.Json. As far as I can tell the class body no longer references types from them. My guess is they are leftovers from earlier copy-paste between provincial plugins. I plan to keep System.Collections.Generic, CompilerServices, System.Windows, and the YiBao Api, Exceptions, Interface and Model namespaces. The same cleanup applies across the LiaoNing, HeiLongJiang and GuangXi fragments. One of those files also moves its panel type from VelsaToMgrPanelVM to HuaXinMgrPanelVM, which is a real type change and not just import trimming.

The main risk is dropping a namespace that some type or extension method still quietly depends on. A remaining reference could also resolve to a different type once an import is gone. The real check is that the solution builds with no new errors and the plugin still loads and runs its normal flow. I'd also check whether any project references can now be removed, but that needs its own look.